In the return-assembly screen, picking an assembly from the tree is covered, but choosing one through the "from assembly" search is not. After an entry is saved, searching for a different assembly should load it as a new row. The assembly combo should then be hidden, so the chosen assembly can't be overridden by accident.

The test J4_PickingAnAssemblyReloadsTheEntry checks only the tree path. After a pick, the row holds PartNum "P-LOT", the first tree node reads "1000 : 2", and there is one row. I want the same test to cover the search button as well, and I'm renaming it to J4_PickingOrSearchingAnAssemblyLoadsIt. The search path is easy to break. After a save, clicking btnFromAssm has to start a fresh added row, not change the saved one. It also has to take the sequence the search dialog returns.

So the test types a quantity into nbrQty and saves with SaveTool. It queues the answer 3 through Screen.Answer and clicks btnFromAssm. It then checks that the current row has FromJobNum "1000", FromAssemblySeq 3 and RowState Added, and that cmbAssm is not visible. The screen code behind btnFromAssm probably needs a look to see whether it already behaves this way. The change that goes with this in another test file also tightens when cmbAssm is enabled.